Every access to a manager is spelled SingletonMono<UIManager>.Instance, SingletonMono<GameManager>.Instance and so on. Gameplay code such as the camera effect, discus, food and monster AI ends up repeating that generic wrapper many times per line. We want each manager reached directly by its own name with the same behaviour. The long form hides the gameplay logic and makes these lines hard to scan.

In CameraEffect, Update reads UIManager's Stage.Controller twice: once to check IsMove, once to get Direction for the look rotation. RenewalCameraFOV reads three GameManager values: CameraFOVRatio, MinimumCameraFOV and MaximumCameraFOV. Every one of these goes through SingletonMono<T>.Instance. The same thing happens in Discus, Food and UnitMonster for GameManager, UIManager, StageManager and SpawnManager. The call sites work. The problem is that the generic wrapper is repeated everywhere.

I plan to rewrite each call site as Manager.Instance. That depends on each manager class exposing a static Instance, which it probably gets through the SingletonMono<T> base. I still need to check that UIManager, GameManager, StageManager and SpawnManager all inherit from it, so that the shorter name refers to the same object. I'm not adding a local cache or a new static accessor. The goal is lookup behaviour identical to today, and a cache could go stale across scene loads. Nothing in the logic changes: the clamps, the Slerp factors and the IsMove branch all stay as they are. This is a pure rename. The important check is that the project compiles and that no SingletonMono<...>.Instance usages remain in the other changed files. A play-mode smoke test should show the camera FOV still clamping with score and the rotation still following movement.